In the inverter fault-recording loop, the rows selected for each inverter are held in a variable whose name says "infeed". That misleads anyone reading or debugging the inverter path into thinking infeed data is involved. The variable should be named after inverters, like its neighbours, and the fault-recording behaviour must stay exactly the same.

For each entry in `FaultData` and each name in its `VectorName`, the loop builds a `DataRow[]` with `dt.Select`. The filter matches on 设备名称 (device name) and 变频器名称 (inverter name). The array is then passed into `FaultRecord` together with `InverterFault`, `InverterAlarm`, the OPC UA client and the naming fields. The result goes into `InverterFaultStruct[j]`. Everything around it uses the `Inverter` prefix, but this array is called `InfeedDtLast`. That name was probably carried over from a similar infeed section, and it suggests the wrong data source.

I'll rename it to `InverterDtLast` so it matches `InverterFaultStruct`, `InverterFault` and `InverterAlarm`. The variable is local to the inner `for` body, so nothing outside the loop is affected. Inside the loop, the `dt.Select` declaration and the `FaultRecord` argument both have to change. I still need to check that the inner `jj` loop over `faultParameterNo` doesn't also use the old name, because a missed use would break the build. The filter string, the `FaultRecord` signature and the arguments stay as they are. There is nothing new for a test to check beyond the project compiling and inverter fault records coming out the same as before.